The crane's hook (kunda) barely moves when the wire is raised or lowered: after a full second of UpSideScale it has climbed only 0.04 units. It should move at 2 units per second in both directions so that operating the crane gives visible, usable motion.

Right now UpSideScale lifts kunda 0.04 units in one second. DownSideScale brings it back 0.02 units in half a second, and WireStop then holds it in place. So the motion is linear and the same speed both ways, only far too slow. The cause is probably a speed constant set too low, or an extra scaling factor in how the per-frame step is applied; I still need to look at the crane script to find which. I'll fix the speed in the crane's behaviour and leave the tests' timings alone, because the tests already describe the intended sequence correctly.

Everything except the speed should stay as it is. The body is kinematic while the wire moves, WireStop freezes the position and turns kinematic off, and raising and lowering stay symmetric. The test should check that kunda's y is 2 after one second up, 1 after half a second down, and still 1 after stopping, all to 4 decimal places.